The chart control's drawing code has accumulated small bits of noise that make it harder to read and maintain. The helpers that find the surrounding Monday and Sunday copy their argument into a throwaway local for no reason, several coordinate calculations cast the margin to float when it is probably already a float, and one statement ends with a stray double semicolon. I want this tidied so the code reads cleanly, with no change at all to how the chart, its date header or its value axis are drawn, because the rendering is correct today.

FindSunday and FindMonday each copy the incoming DateTime into tempDate and then step it forward or backward one day at a time until DayOfWeek matches. DateTime is a value type, so the parameter is already a private copy, and stepping it directly gives the same result without affecting the caller. A date that is already the target weekday is returned unchanged either way, because the loop condition fails on the first check. I keep the simple loops rather than computing an offset arithmetically, since the goal is readability and identical behaviour, not a rewrite.

The margin casts are the part I need to be careful with. The x header labels, the y value labels and the point-to-pixel conversion all add (float)_margin to a float. Elsewhere the code writes (int)_margin * 2 and subtracts _margin from this.Height to pass straight to DrawString, which suggests _margin is probably a float already, so the explicit cast adds nothing. Before dropping it I still need to check the field's declaration: if it were a double, assigning the sum to a float would no longer compile, and if it were an int, the implicit widening to float would give the same value. The (int)_margin cast in the xLenght calculation is a real narrowing that changes meaning, so it stays as it is. The stray second semicolon after creating the line pen is an empty statement and can simply go.

Nothing outside these methods needs to change, since no signatures move. There is probably no existing test for drawing, but if one is added it should pin down that FindMonday and FindSunday return the input itself when it already falls on that weekday and otherwise the nearest earlier Monday or later Sunday, and that the point conversion yields the same pixel coordinates for a known size, margin and data range as it does now.